When a prefab lacks the component it is supposed to carry, the code quietly builds a replacement instead. StandingItemUnit gets its parts and animation added at runtime, and similar fallbacks exist elsewhere. This hides broken prefabs and makes behaviour differ from what is authored. Prefabs should be used as authored, and missing components should no longer be patched over at runtime.

Right now LoadnInit returns the prefab's StandingItemUnit, or, if there is none, one that StandingItemUnitBuilder.Build assembles on the object. Init also swaps in a script-specific animation through StandingItemUnitBuilder.AddAnim when anim is null or is exactly the base StandingItemAnim type. Because of these fallbacks, a prefab that is blank or wired wrong still runs, but with parts made in code rather than in the editor. The same pattern appears in RabbitLayer, GlobalBulletEffect, DialogueDisplay, NarrationDiagDisplay and RouletteWindow's Awake. I'm dropping the fallbacks so the prefab is the only source of truth: LoadnInit just returns GetComponent's result, and Init uses whatever anim the prefab holds.

The edge cases matter. A prefab without the component now gives null from LoadnInit. That null is not caught inside LoadnInit, so callers probably need a look for whether they check for it. Init now needs anim assigned on the prefab, and for scripts that need a specialised animation it has to be the right subclass, or SetScript will fail or act generically. I should check each standing-item prefab for both. Once nothing calls StandingItemUnitBuilder, it can probably go too. A test should pin down that LoadnInit on a component-less prefab returns null and does not add a component.